Three parts of the game have no tests in the start-up suite, which only checks boot-time logging. On the answer page, barrage (bullet-chat) lines should float across the screen. A toggle should hide them, show its "closed" sprite, and bring them back when pressed again. The bottom menu should show exactly one page per tab, draw the active tab larger, and show an interstitial ad once on returning to the answer tab. Sound effects should honour the volume stored in player preferences. We want end-to-end tests that hold these behaviours in place so regressions show up.

The existing start test drives the game through the GamePlayer harness and only checks the Errors log for boot-time entries such as the rewarded-video load and the background music start. Nothing covers what the player does after boot: the barrage overlay, tab navigation, or sound volume. I want each covered by a scripted run that takes screen dumps, because the screen output names every visible node with attributes like text, sprite and scale. That is the most direct evidence of what the player sees.

For the barrage, I wait long enough for lines to spawn under BarragePerFather as Pop_Barrage(Clone) text nodes. I click the switch knob and check that a second later none remain and that the knob shows the "bullet chat close" sprite. Then I click again and wait four seconds for lines to reappear. A short wait after turning it off matters: it proves existing lines are cleared, not just that new ones stop spawning. For the tabs, I click Task, My, then Answer, and after each I take a screen. The expected page (TwoView, ThreeView, OneView) must exist, and its tab must carry scale=1.2. Exactly one node may sit directly under Pages, so I count paths with four segments and catch stale pages left behind. The interstitial is asserted with a single match in the log. That pins "shown once on coming back", not on every tab change.

For volume, I need a fresh data directory seeded with a PlayerPrefs.json setting yinXiaoKaiGuan to 0. That means the harness probably needs a way to make a data directory and to pass it to Run. How GamePlayer loads prefs from there still needs a look. I assert that background music still starts and that the click sound is logged with "volume 0". I also check a silent.wav fetched from the local test server, matching the port with a pattern since it varies.

The game side probably needs the audio layer to log the volume it plays at. The screen dump must expose scale and sprite. I reuse the shared Page prefix and the Line helper rather than hard-coding full paths in each assertion.